The payment helpers in the Inpos M530 wrapper have names that say nothing about what they do. `OdemeEt` and `OdemeYap` both just mean "make a payment", but one always posts a credit-card payment and the other always posts cash. On top of that, the parameter in all three methods is named `OdemeDto`, exactly like its type, and the XML docs repeat that name. Anyone reading the retry-and-fallback flow has to open each helper to learn which payment type it sends. The code should show the card-versus-cash difference at the call site, and the parameter should use a normal lowercase name. Behaviour must stay exactly the same.

`Odeme` runs a retry loop with `hak = 3` and `deneme` counting up from 1. Each pass calls `OdemeEt`, which builds a one-item list holding a `KrediKarti` payment with the passed amount and installment count, and returns `sonuc.Durum`. On success `Odeme` sets `GerceklesenOdemeTipi` to `KrediKarti`. On failure it shows a choice, and if the user picks "Farkli Odeme Turu Kullan." it calls `OdemeYap`. That helper posts the same amount as `Nakit`, with no installment field, after which the method marks the payment as cash. The logic is fine. The trouble is naming: `OdemeEt` and `OdemeYap` look interchangeable, and the parameter `OdemeDto` shadows its type name. That makes `OdemeDto.Tutar` read like a static member access.

I'll name the helpers after the payment method each one hard-codes: `KartlaOde` for card and `NakitleOde` for cash. Then the loop reads as "try card, fall back to cash" without opening either helper. I considered merging them into one helper that takes a payment type, since they differ only in `OdemeTipi` and whether `Taksit` is copied. That would change structure, and it would raise the question of whether cash should carry an installment count. I'd rather not open that in a pure rename. The parameter becomes `odeme` in all three methods, and the `<param name>` tags follow so the docs stay accurate.

Nothing observable should change. The attempt limit, the dialog strings, the `GerceklesenOdemeTipi` values, and the fact that the cash path doesn't copy `Taksit` all stay as they are. All three methods are private. After this change, `OdemeEt` and `OdemeYap` probably have no remaining callers, but I still need to search the rest of the class for references, including any reflection or string-based lookups, before I'm sure. I also need to check that no local or member named `odeme` already exists in these methods' scopes that would collide or shadow.

For testing, the behaviour is worth pinning down, not the names. Card succeeds on the first try and yields `KrediKarti`. Card fails and the user picks the alternate option, which posts cash for the same `Tutar` and yields `Nakit`. A failed cash post returns false. If the existing tests drive these paths through a fake device, they should pass unchanged. Passing unchanged is the confirmation that the rename is safe.